When a wall carries more than one door or window, undoing an edit brings back only the first of them; every later door or window on that wall is lost. After an undo, each door and window should return at its own position, with its own material, sub-type, rotation and line points, exactly as saved. This matters because undo is the way to recover from mistakes, and right now it quietly deletes openings the user placed.

In RevokeControl the restore routine splits a wall entry into TheData and treats everything from field 3 on as one door or window record. Field 3 is the type name and field 4 the position. Fields 5 to 9, when present, are the material, sub-name, Y rotation and two line points, and each is guarded by a length check. Only one record is read under a single `if (TheData.Length > 3)`. Any further records in the same entry are ignored, which is why only the first opening comes back.

I will turn that `if` into a loop that starts at 3 and moves on by 7 fields per record. I will rewrite each fixed index as an offset from the start of the record, so the guard `TheData.Length >= 6` becomes `>= o + 3`, and so on for the rest. This keeps each check tied to whether that field of the current record exists.

One thing needs care. Line is created once, before the loop, so a second record would add its points onto the first record's list. I will create a fresh list at the top of each pass so every record has only its own line points. MatName, SubName and RotationY are not reset. A later record that leaves them out keeps the previous record's values, which matches how AnayleInfo in InputController describes its records. That function gets the same per-record reset of its point list. The switch on TypeName stays inside the loop, so an unrecognised name still restores nothing, and now that applies to that record only.

A test should put a door and a window on one wall, make an edit, undo it, and check that both come back. Each should have its own line points, and the window's points should not carry over the door's.